When a metrics tag arrives with an id this side does not recognise, its string is left unread in the message, so everything read after it is misaligned. Unknown tags should be dropped cleanly as Null with an empty value, without disturbing later fields.

Today Recv reads a ushort id and, only when the id is a defined TagName, reads the following string. For an unknown id it sets _name to TagName.Null and _value to "" but leaves the string bytes in the ObjectMsg. The next reader then starts in the middle of that string, which corrupts whatever comes after. The existing comment even admits this. The sender probably always writes the string whatever the id is, so the receiver has to consume it in both branches.

The fix is to call aMsg.ReadString() in the else branch and throw the result away. I also want to change the defined check. Enum.IsDefined is given a raw ushort, and it throws unless the enum's underlying type is exactly ushort. I need to look at TagName's declaration to confirm that type. Passing Enum.ToObject(typeof(TagName), value) avoids the problem either way. A test should send an unknown id followed by a string and then a further field. It should check that the tag comes back as Null with an empty value and that the further field reads correctly. A known id should still round-trip.